After a password account is created, the client saves the player's password in local preferences alongside the login name. The password should no longer persist on the device after account creation. The saved login name should stay as it is, so the next login can be prefilled.

Today, each account-creation success path that runs with fblogin == 0 writes the login name to one preference key and the password to another. That happens in AccountReplyHandler, NetConnection and MsgCreateAccountProc. The social-login branch already writes empty strings to both keys. The password write is the problem. I could delete those SetString calls, but then any password a previous build left in those keys would stay on the device. Writing string.Empty instead clears the old value. It also matches what the social branch already does. The login-name writes stay untouched. I also need to update the comment in AccountReplyHandler that says the password is stored.

In the existing AccountTests case, after CreateAccount("newbie", "Newbie"), the test checks that the login-name key "Prefab/Effect/CardEffect/HolyLightEffect" holds "newbie". It should also check that "Prefab/UI/Panel share" is empty. That way, if the password write ever comes back, the test fails.